The vendor edit form shows wrong data when it opens an existing vendor. The tax code box displays the phone number, and the special business combo is looked up from the city value, so it is usually blank or wrong. Also, if the business type list cannot be loaded, the form stays open with an empty combo. Saving without a business selected then fails. The form should load the real tax code and special business, cancel cleanly when the types are unavailable, and save without a selected business.

When the form loads a vendor from the fn_reg_vendor_get_data row, it fills txtTaxCode from the "phone" column. It also decides the special business from "city": it checks that city is non-empty and then searches businessTable for a code equal to the trimmed city. These are column mix-ups. The tax code should come from "tax_code", and the business lookup should use "special_business_number" for both the emptiness check and the Select filter. I am keeping the Select-on-code approach and only changing which column feeds it. The names of those columns in the stored function's result still need a check against the database side.

In the business-type load, after MainForm3.Authenticate succeeds, a null from GetBusinessTypes makes the code simply return. The caller then carries on with an unpopulated combo. Setting DialogResult to Cancel before returning makes the form close and report that nothing was done, which matches how the failure should look to the caller. Whoever opens this form probably tests for OK already, but that needs confirming.

On save, request.mcc_code indexes businessTable rows by cboBusiness.SelectedIndex. When nothing is selected the index is -1 and the indexer throws. I will guard it so mcc_code is only set when SelectedIndex >= 0, and otherwise left at its default. Whether the server accepts a missing mcc_code, or whether validation should force a choice, is still open. Tests should pin down that the tax code and business show correctly for a vendor whose phone and city differ from those fields, that a null type list yields Cancel, and that saving with no business selected does not throw.